The back-office admin has no overview page for messages left with leasing companies (Selrolio) or with car-sales agencies (Zalvetro). Their detail pages exist, but their back buttons return to a list that is missing, and the admin menu offers no entry for it. An administrator should be able to pick these message lists from the left-hand menu and see every message. From there they should open one, reply to it, return to the list, and delete it along with its replies. Like the other admin pages, these lists must send visitors who are not logged in to the admin login page.

The tests already loop over a set of admin pages and check that each one, opened with an Id, answers an anonymous visitor with the "您未登录!" script that redirects to the admin login. The set includes zlinadmin/MessageDetails and carcsadmin/LookZalvetroMessageInfo, which are the detail views for leasing and car-sales messages. There is no list page for either type to sit above them. The back button on each detail view probably points at a list page that does not exist yet, so the administrator's workflow dead-ends.

I'm adding two list pages: zlinadmin/zlinMessageManage and carcsadmin/ZalvetroMessageInfo. Each does the login check, binds a GridView, and has a "lnkLook" button that redirects to the existing detail page. Each also has a "lnkDelete" button that removes the replies and then the message, reporting "删除成功" or "删除失败". For the Selrolio list a single manager call returns all messages. For Zalvetro I gather messages per ZalvetroUserInfo, because the manager appears to be queried by agency. That choice is worth a look if the admin should also see messages not tied to an existing agency. Deleting the replies first mirrors the existing pattern for this kind of cascade, so that no orphan replies remain. The left.aspx menu needs links to both pages with target "main".

Edge cases: both redirect spellings must match the detail pages exactly, "Id=" for MessageDetails and "id=" for LookZalvetroMessageInfo. The back buttons differ too, btnBack on one and Button1 on the other. A failed delete must not rebind or claim success.

The tests should add both new pages to the anonymous-access loop. A theory per page should pin the full round trip. It creates a message with NewMessage, checks the link in bradeza/left.aspx, and checks the message appears in the list. It asserts that lnkLook redirects to the exact detail URL with the new id. On the detail page it opens btnAddReply, submits btnReplay with txtReplyContent, and checks the reply shows. It checks the back button lands on the list URL. Finally it deletes the message from the list, sees "删除成功", and confirms the name is gone.